The tests for levels 132 to 142 do not cover the frog sequences on the island tower and dome tower levels. Three things go unchecked. After the basket is applied, the frog should jump up onto the bridge. A frog sent to the alcove should bring back the snowflake key. The tower's frog should leave once the dome tower's frog has left. A regression in any of these frog animations or state flags would pass unnoticed today. Coverage for all three is wanted.

The existing basket test uses "136_basket" on "m_zoneApplyBasket". It asserts the applied flag and that the tool is gone, then goes straight through "m_portalForwardIslandTower". It never waits for the frog's follow-up animation. I am extending that test rather than writing a new one, because the setup is already there. I'll advance Player.Frames(130) and assert that "m_layerFrogIdle" is visible, meaning the frog landed on the bridge. The frame count has to cover the jump. If the animation is probably longer, the assertion will fail and I'll raise it.

For the alcove, I'm adding a separate fact. It uses the Zoom helper into "138_zoom_alcove" via "m_zoneZoomAlcove" and expects the "138_frog_help_alcove" tip. Then it takes "m_zoneTakeSnowflakeKey" for "138_snowflake_key" and plays until back on "138_island_tower_r". That pins down that the frog returns with the key and that the zoom closes cleanly.

For the tower frog, LevelAfter("139_tower_r", "140_frog_getout") sets up the state where the dome tower's frog already left. After 60 frames, "139_frog_getout" should be set, and "m_layerFrogExit" should be hidden because the exit animation finished. Each test also asserts that Engine.exceptions is empty, which catches script errors during playback.